When the game finishes loading, the loading panel stays up over the login screen and the map, so the first screen cannot be seen or used. Loading should end by taking that panel down once the login/map state is first entered, but only during the initial load.

Today LoginState.OnEnter calls the base OnEnter and loads the map's tutorial through FtueManager, and nothing hides the loading panel. Since loading ends in this state (it is entered first as the loading bar fills), this is the natural place to drop the panel before the first screen shows. Later entries into LoginState, such as coming back from another state, must not touch the panel. I gate the hiding on Match3Application.Singleton.LoadingFinished being false; I should check where that flag is set and that it is probably still false on this first entry.

I find the panel with GameObject.Find("LoadingPanel") and deactivate it, which needs UnityEngine imported. Find only returns active objects and I call SetActive on its result directly, so the panel must be active and named exactly that, or this throws. A cached reference would be sturdier, but a lookup keeps the change in one file. A test should show the panel hidden after the first entry and no lookup on later entries.